When the cross-promo image download fails, the button can still appear and the cached image can be overwritten with the engine's placeholder texture, because that placeholder has a positive width. A failed download should leave the button hidden and keep the existing cache. The request should also be released afterwards.

Right now the coroutine waits on a WWW for CrossPromoConfig.ImageUrl. It then accepts the result whenever isDone is true, the texture is non-null and its width is positive. A failed WWW can still return the engine's placeholder texture, which probably has a positive width. That placeholder passes the check, so SetAdImageSprite shows it, SaveImageCache overwrites the good cached JPG, and AdReady fires. The existing comment already says a failed download should leave the button hidden and the cache untouched, so the code is not doing what it claims.

Width alone cannot tell a real image from the placeholder, so I also require request.error to be null or empty, and I keep the width check. I also call request.Dispose() after the branch so the request is released on both paths. A test should serve an erroring URL and confirm that AdReady is not called and the cache file is unchanged. A good response should still save the image and show the button.